The encyclopedia panel builds its UI at runtime: the text area, the category list and its buttons, and the exit button. These elements do not sit or size the way their anchors and offsets say once the canvas is scaled to a resolution other than its reference one. They can come out shrunk, enlarged or shifted. The same problem probably shows up in the dialogue window, the video overlay, the HUD texts and the custom images. Every panel built in code should lay out purely from the anchors and offsets it sets, whatever the screen size.

Each element is created with new GameObject and a UI component, attached with a one-argument transform.SetParent, and then given anchorMin, anchorMax and offsets. That SetParent overload keeps the world position, rotation and scale. A fresh object is born at the scene root with unit scale. When it lands under a canvas whose scale is not one, as under a Canvas Scaler, Unity writes a compensating localScale and localPosition so it looks unchanged in world space. The later anchor and offset assignments overwrite position and size, but nothing resets localScale. So fondText, textText, fondCategories, every fondCat and textCat, and fondSortir probably keep a stray scale. The text and buttons then render at the wrong size whenever the canvas scale differs from one.

The fix I want is to attach each element with the worldPositionStays argument set to false. The RectTransform then keeps its identity local values and inherits the parent's scale as intended. I could instead set localScale to one and zero the local position after every SetParent. That adds lines at each call site and is easy to forget for the next element. Passing false says exactly what I mean: these are freshly created children laid out from local values. The order of operations can stay as it is, since anchors and offsets are still set after parenting.

The same one-argument SetParent pattern appears in other scripts that build UI in code. These are Dialogue (fondRep, textRep, fondQuestions, the question buttons and their texts), Video, the creerTexte helper in GUI, and both CustomImage constructors. They all need the same flag, or the panels will disagree with each other on a scaled canvas. CustomImage matters most, because Dialogue parents its whole window to a CustomImage. While in Dialogue, I also want nbQR to count only the '$' markers in the part before '¤'. That way a '$' in the details text does not create a button whose question lookup runs past the end of the list.

A test should open an encyclopedia and a dialogue on a canvas whose scale is not one. It should check that the generated children have unit localScale and that their rects follow their anchors within the parent. The scenario should also go beyond a single open: talking to a character, leaving via fondSortir, pressing F and leaving again. That confirms the rebuilt panels still respond to clicks and that the game state they drive, such as Global.casque and the skill levels, comes out as expected.